The end-to-end test base class covers only the basic start-and-sign-in path. That leaves the hub pages, stake selection, rematches, redeem and gift panels, alerts, and lost-server behaviour without coverage. New test classes for these flows need some common building blocks. They need to restart the game against the same running server, wait until the screen meets an arbitrary condition, and wait for a specific alert message. They need a port that refuses connections, a way to open the stake panel and wait for the server's stakes, and a way for a second socket player to join a game at a given stake. A test that marks the engine unreachable must also not leak that state into later tests.

Right now the base class starts the player against the stub server and offers helpers like WaitFor, which loops frames until a given text appears and asserts it. Dispose clears the synchronization context and disposes the server. The nested SocketPlayer can connect, send and expect events, but it has no shorthand for joining. The new hub, match and panel tests all repeat a few patterns, so I am lifting those into the base. WaitUntil generalises WaitFor to a predicate. It runs Player.Frame until Done holds or the deadline passes, then asserts with the screen as the message so failures show what was rendered. Alert wraps WaitFor with the AlertText line format. OpenStakes clicks the gold stake button, waits for "Amount3 \"100\"" to show that the server's stakes have arrived, and then settles.

Restart calls Player.Start again with the same HTTP and socket ports, so a test can relaunch without a new server. ClosedPort binds a loopback listener on port 0, reads the assigned port and stops the listener. Connecting there should be refused, though another process could take the port in between. That is acceptable for a test helper.

Some tests will flip EngineHost.bReachable to simulate losing the network. Because it is static state, Dispose resets it to true so the next test starts reachable. It sits in Dispose rather than in each test, so a failing test cannot leave it set. SocketPlayer.Join sends game_request with the access token and the amount, which keeps the opponent setup in the rematch and stake tests to one line. The tests themselves pin the real behaviour: refused stakes, rematch coin totals, and alert texts.